The menu result screen picks its sounds with bare numbers. The count-up sound effect is index 6, and the level-up and achievement jingle is sub-sound 5. Nothing in the code says what these numbers mean, so a reader can't check that the right sound plays. The calls should name the sound they play and keep the same audio.

In the game-result coroutine, MenuControl plays se.Play(6, true) when gs.exp is positive, to loop the count-up sound. It plays bgm.PlauSubSound(5) before the achievement-unlock cutin and again at the start of tabpanel_levlup_dialog. The same magic 5 appears elsewhere for level-up and login-bonus jingles, and other spots use Load(0) for the title BGM and GetTransition(0/2) for panel transitions. Those places get the same treatment in step. The fix is to cast named enum members to int: MenuSE.COUNTUP for the sound effect and BGMIndex.ME_UP for the jingle. I'm not changing Play and PlauSubSound to take the enums directly. They are shared across scenes and callers, and a cast at each call site keeps their signatures as they are.

The main risk is a wrong mapping. Each enum member's underlying value has to equal the old literal: COUNTUP must be 6 and ME_UP must be 5. That still needs checking against the enum declarations and the order of the sound asset lists. A test, or a quick manual pass, should confirm that the count-up loop and the level-up and achievement jingles still play the same clips.